The four-argument FormatSize overload in the conversion utilities is hard to read. Its out parameters are named unit, sunit and unitSize, so "unit" means the byte multiplier and "sunit" means the unit's name. The doc comment uses these confusing names, and the body sets out values that the three-argument overload then overwrites. There is also a redundant cast when copying the time points. I want the code cleaned up so the parameter names say what each value is, and the behaviour stays exactly the same.

The four-argument FormatSize sets unitSize to 0.0, sunit to "Bytes" and unit to 1. It then calls the three-argument overload with unitSize and sunit as out arguments. That overload must assign both, so the first two assignments are dead. The switch on the returned name then sets unit to the matching power of 1024, from 1024^0 for "Bytes" up to 1024^6 for "EB". Any other name leaves it at 1. The real problem is naming. "unit" holds bytes per unit and "sunit" holds the label, and callers copy that confusion into names like size and sizeString.

I am renaming the parameters to unitName and bytesPerUnit and dropping the dead pre-assignments of unitSize and unitName. I keep bytesPerUnit = 1 first, because the switch has no default case and an out parameter must be assigned on every path. That initial value is what gives an unlisted unit name its fallback of 1, and the doc comment now says bytesPerUnit instead of unit. I am not replacing the switch with a lookup or an exponent calculation. This is a rename, and the branch structure already matches the comment. The (int)i cast in the constructor loop is a no-op because i is already an int, so I remove it.

Out parameters are positional, so callers do not break. I am still renaming the locals in the graph code that calls this overload, so its names match the new ones. A test should check that 3145728 still gives 3.0, "MB" and 1048576, and that small values report "Bytes" with a multiplier of 1.